The conversion table registers the safety-factor entry under DataValueType.SafetyFactor, but that is no longer the enum member the rest of the application uses for it. Lookups for the classical safety factor should find its plain-double conversion, so that the value is formatted and parsed correctly.

The conversion provider fills _conversionValues with one ConversionItemFactory item per DataValueType. It maps SafetyFactor to GetConversionDouble, next to PartialFactor and the anchor entries. Other code is moving to different enum members: the EPD distance uses DistanceTransport, and the hydraulic drawing's Z tooltips use Z instead of Length. The safety factor follows the same pattern and becomes ClassicalSf. A caller that asks the provider for ClassicalSf would find no entry, and a key for SafetyFactor would sit unused. So I rename the key here and keep the factory call as GetConversionDouble, because the unit handling does not change.

I also need to make sure no caller still passes SafetyFactor, and that the enum defines ClassicalSf. I should check that Z and DistanceTransport have their own entries in this table, probably in the part I am not editing. A test should look up ClassicalSf and confirm it returns the double conversion.